The test for the utility's "save and reboot" menu command answers only the message boxes that are already open when the utility becomes the last form. The save notice shows up later, on a thread of its own, so it may still be open when this test ends and then turn up during a later test. The test should wait for both confirmation boxes, check their texts, and leave nothing open behind it.

Today the `Yes` helper starts a timer that answers every message box with Yes, runs the job, and then pumps events. It does this for up to 50 rounds of 100 ms, stopping as soon as `Application.OpenForms` holds nothing but the `WINPACUtilityForm320`. After `menuSaveAndReboot_Click` the first box, "Would you like to save the settings and reboot the device?", is answered. The second box, "It will take several seconds to save your settings to the registry.", comes from another thread. It can appear after the loop has already seen the utility alone. So the helper can return early, and that box stays open for whichever test runs next.

I'll give `Yes` an optional minimum count of answered boxes, defaulting to 0 so existing callers behave as before. The loop keeps going while fewer than that many have been answered, or while other forms are open. It stays bounded by the same 50 rounds. The reboot test passes 2 and asserts on the texts. I take `Distinct()` of the list because the timer might record the same box more than once across ticks. That assertion pins the order and the wording of both boxes. It also keeps the existing check that the device log ends with pac_RegSave and pac_Reboot.